The UI caption for the data section and the version caption still show the old Bralador and SolveVex wording. They should show the new EPRD wording instead, so that what users read matches the product's current naming and looks consistent across the interface.

This helper exposes localized captions as properties that forward to Properties.Resources. CaptionBraladorData reads Caption_BraladorData, and CaptionSolveVexVersion reads Caption_SolveVexVersion. Both resource strings still carry the old branding, so any view bound to these properties shows outdated text. The resource file probably now has, or needs, entries named Caption_EprdData and Caption_EprdEditVersion. I point the two properties at those keys and leave the property names alone, because views probably bind to them by name. Renaming them would mean touching every binding for no visible gain.

Other work follows from this. The new keys have to exist in the default resx, and the generated Resources designer has to expose them, or the build fails. Whether the old keys can be removed still needs a look for any other users. A test should check that both properties return the new resource values and not empty strings in each supported culture.